Tile URL normalisation cuts at the last dot anywhere in the path, so a dot in a directory name, such as a version folder, truncates the path mid-way and breaks the tile source URL. Only a real file extension on the last segment should be removed.

Right now each uri is reduced to the authority plus uri.LocalPath, and whatever follows the last '.' in that path is dropped. For a path like "/tiles///.png" that works. But when the final segment has no extension and an earlier segment contains a dot, LastIndexOf('.') lands inside that directory name. The path is then cut there, and everything after it is lost. The fix is to strip only when the last dot comes after the last '/'. That limits the cut to the final segment and needs no extra parsing. Path.GetExtension would be an alternative, but it brings file-system semantics into a URL path, so I'd rather keep the single comparison.

Edge cases: with no dot, lastDot is -1. A path from LocalPath probably always has a '/', so the check fails and the path stays as it is. "/tiles///.png" still becomes "/tiles///", so the trailing-slash logic that follows is unaffected. The same logic exists in the DORRATRO LayerSourceDefinitions code and gets the same change. Tests should cover a dotted directory with an extension-less last segment, a normal extension, and the "///.png" case.